Some settings appear on two tabs but are stored in one registry value, for example the favourites item on both Start menu lists. If the user changes only one copy, whichever tab is saved last overwrites the change. The user's edit should stick no matter which copy was changed.

The getter loads CheckSMXP item 4 and CheckSM item 11 from the same StartMenuFavorites value, and the comment there says that whichever setter runs last decides it. So if the user ticks only one copy, the later setter writes the untouched copy's old state back. Other pairs have the same problem: NoClose, NoToolbarCustomize, NoBandCustomize, and the desktop icon stored under {208D2C60-3AEA-1069-A2D7-08002B30309D}. The icon pair probably only applies when the HideDesktopIcons key is missing.

Both copies start with the stored state, so if they differ before saving, the user changed exactly one. I'll reconcile each pair at the top of mSetFinish by giving both copies the opposite of the stored state, then let the setters run as they do now. Reordering the setters instead would only fix one direction. I'll update this comment to match. A test should change each copy alone, apply, and check that the value follows.